Loading the other-mission table into the public data store depends on a mission node type name that the rest of the project probably does not use, which blocks the build. Mission loading should use the same node type as the data store.

The loop in Read_Data_33 makes one MissionOther_Node_33 per table row. It fills it from the row's columns, sets enum_finshed_type to MissionOther_Node_33.Enum_Finshed_Type.None, and adds it to GodBLL.publicData.list_Mission_Other. PublicData declares that list, and the missionOther array, with the same _33 name. The mission node class is probably defined as MissionOther_Node, with the finished-type enum nested inside it. If so, every _33 reference fails to resolve. The suffix looks like it was copied from the reader's own class name.

I could add a MissionOther_Node_33 alias or subclass to satisfy these references, but that leaves two names for one concept. The better fix is to use MissionOther_Node in the construction, in the nested enum reference and in both PublicData declarations together, because the list's element type must match what the loader adds. Other references to the _33 name elsewhere still need a search. A test should load a small mission table and check that list_Mission_Other has one entry per row, with the expected ids and enum_finshed_type set to None.